The expander handlers in SurveyPage's code-behind are harder to read than they should be. One handler casts the page's BindingContext to SurveyViewModel and never uses the result. The expanded question is held in a variable called gui, which says nothing about what it is. This is part of a wider tidy-up of view code-behind, and page behaviour should stay the same.

In expanderSurvey_ExpandedChanged, the first thing the handler does is cast this.BindingContext to SurveyViewModel into vm. Nothing reads vm afterwards. The method then checks whether the sender Expander is bound to a SurveyQuestion. If so, it records exp.IsExpanded in expanderExpandStates under the question's Id followed by "question". The handler below it reads that same key back into IsExpanded. In both handlers the SurveyQuestion local is named gui, which is misleading. I want to drop the vm line and rename gui to question in both places.

Dropping the cast is the one thing here that is more than cosmetic. Today the cast would throw if the page's BindingContext were ever something other than a SurveyViewModel, even though the handler only needs the expander's own binding context. After the change, that situation no longer throws. That seems acceptable because nothing depended on the value, and the same kind of unused cast is going away in the main page's expander handlers.

The key format stays exactly as it is, Id plus "question", so the saved states keep matching between the two handlers. I'm not changing the Id-plus-suffix concatenation either, to keep the change purely a rename. A test should check that expanding a question, and then having its expander restored, brings back the same IsExpanded state as before.